When the game runs at a display scale other than 1, the pause-screen overlay and the menu glow drawn by this screen's Draw method probably vanish or render wrongly, while other scaling looks fine. Scaling should only enlarge these sprites on screen without disturbing their layer depth, so the pause screen stays visible at every scale setting.

Both SpriteBatch.Begin calls in Draw pass Matrix.CreateScale(Settings.Scale) as the transform. That overload scales uniformly, so the Z axis is multiplied by Settings.Scale as well as X and Y. SpriteBatch carries each sprite's layerDepth through that transform. The dimming rectangle uses a depth of 0.9f, so at any scale above roughly 1.1 its depth probably lands past the 0–1 range and gets clipped. The glow batch likely has the same exposure depending on its depth. That fits the symptom of things disappearing only when scale is raised.

The fix is to use the three-argument CreateScale with Settings.Scale for X and Y and 1 for Z, in both Begin calls, so layer depths pass through untouched. I'm not clamping or rescaling the depth values, because those are correct and the transform is what's wrong. Other Begin calls elsewhere that use a uniform scale probably need the same look. A check should render the pause screen at a scale above 1 and confirm the overlay and glow still appear with their ordering intact.